When the panel flips between its start and end poses, it steps the angle gradually over many ticks. The panel should instead settle on its end pose (or start pose, going back) almost at once, so it is ready for input right away.

Right now, when nIvStatus is 0, the routine keeps stepping until x reaches xRotEd. At that point it snaps localScale to sCalEd and localEulerAngles to xRotEd, then marks end. Going the other way, it steps until x falls to xRotSt and then snaps to sCalSt and xRotSt. I want the snap to happen on the first tick instead. The forward angle normally starts below xRotEd and the reverse angle normally starts above xRotSt. So if I invert each check to x < xRotEd and x > xRotSt, the snap branch fires on the first pass. This leaves the snap bodies and the end flag as they are, and it is smaller than removing the stepping code. I'll update the comment to say that the snap happens after the first step whose angle is below xRotEd.

One edge case needs a look. If x ever starts at or past the bound, forward at or above xRotEd or reverse at or below xRotSt, the inverted check may never be true, and end may never be set. A test should check that the first tick in each direction applies the matching scale and angle and sets end. It should also cover that starting case.